The publisher annotations plugin no longer builds against the reorganised trait code. The 2D view and style traits (position, bounding box, fill colour, line weight, style colour, opacity and the rest) are now nested types inside the `TwoDTraits` and `EntityStyleTraits` classes, and the view and style objects already refer to them that way. The plugin's type registration still imports those names as namespaces, so it cannot find the traits. Every registration must resolve again, with the same type identifiers and the same factory Guid, so that saved documents still load. The long, repeated references to the registered-type globals should also become readable.

The plugin's registration method calls `mRegisteredTypes.Register` once for each annotation type it owns. That covers the custom and text groups, the 2D traits, the style traits, `TwoDStyleInstance`, `View2DAsset`, `TwoDViewInstance`, the view style and its handle and handle collection. Each call passes a change-type flag, a registered-type identifier from the globals, and one of the class's constants. The factory identifier property returns `RegisteredTypeFactories.Default` from those same globals. Every one of those global references is spelled out in full as `Autodesk.Catalyst.Novastar.PlugIns.Browser.Globals`, so the block is noisy and hard to scan.

The real break is the imports at the top. The file imports `...PublisherAnnotations.Traits.EntityStyleTraits` and `...Traits.TwoDTraits` with ordinary `using` directives, as if they were namespaces. The new view and style files show that they are now types holding the trait classes as nested types. They reach them with `using static`, for example `TwoDTraits` in `TwoDViewInstance` and `EntityStyleTraits` in `TwoDStyleInstance`. A namespace `using` that names a class does not compile. Even if it did, it would not bring the nested `TwoDPositionTrait`, `StyleColorTrait` and the rest into scope. Every `typeof(...)` in the registration would fail to resolve.

The smallest fix that matches the other files is to switch both directives to `using static`. That makes the nested trait types visible by their simple names, and no `typeof` needs to change. I could write each one as `TwoDTraits.TwoDPositionTrait`, but that only adds noise to a method that already repeats itself, and it would differ from how the object files are written. I don't want to move the traits back out of their containers either, because the other files now depend on the nesting.

While I'm in the block, I want to shorten the global references to `Globals.RegisteredTypes.X` and `Globals.RegisteredTypeFactories.Default`. This is a textual change only, so it must still bind to the Browser `Globals` the full path pointed to. From the namespace `...PublisherAnnotations.Plugin`, a bare `Globals` is not found by walking up the enclosing namespaces. It has to come from an import or alias that resolves to the Browser class. Before relying on it, I still need to check that such an import exists in the file and that no other `Globals` in scope, such as one of the plugin's own, would shadow it or make the name ambiguous. If either happens, the registrations would quietly bind to different identifiers, or fail to build.

The values themselves must not move. The comments say the view style, handle and collection constants (24, 25, 26) must differ from every other constant in the class, and that 26 is the highest in use. The identifiers pair with the factory Guid to name a type across factories, so stored documents depend on them. I am not touching any constant, flag or registration order. I keep the odd `TextGrouip` member name exactly as the globals define it. The change-type flags (None, Standard, Style) stay as they are per type. Other files that still import the trait containers as namespaces probably need the same `using static` treatment, so the rest of the plugin still needs a look.

A test should pin that registration succeeds and that each registered .NET type, the nested trait types included, maps to the same registered-type identifier and factory constant as before. It should also check that the factory identifier equals the Browser globals' `RegisteredTypeFactories.Default`. A round trip that saves a document with a 2D view, its layer styles and traits, then loads it again, would show that nothing in the identity of the types has shifted.